When a contact is saved through the database provider, the type check that picks the contact branch uses the short name AddressBook.Contact. Inside the Model.Providers.Database namespace, that name may not mean the Fundamentals contact model. The check should reliably match real contacts so their part changes are detected and logged.

The branch in this save routine tests TypeOf [object] Is AddressBook.Contact. The very next line casts to GartaNia.Fundamentals.Model.AddressBook.Contact. Because the code sits inside Namespace Model.Providers.Database, the short name AddressBook is resolved relative to the enclosing namespaces and imports first. It may bind to a different type, be ambiguous, or fail to compile. If it binds elsewhere, genuine contacts skip this branch and never reach the LoadByParent and GetDifferencesFromPartsPickers comparison. Elsewhere in the project, other short references such as ContactPosition, OUFolder and EmailAddress are being fully qualified for the same kind of reason.

I'm writing the full GartaNia.Fundamentals.Model.AddressBook.Contact name so the test and the cast agree. I considered adding an Imports alias instead, but that could shift how other names in the file resolve. A test should save a Contact with changed parts and confirm that this branch runs and records the part differences, while FormData still goes through its own branch.